The data tables load incorrectly on some devices and rows. Decimal values like "1.5" are misread when the device locale uses a comma as decimal separator. Rows ending in an empty cell lose that column. Tables should load the same whatever the locale and keep every column.

Every table loader follows the same pattern. IapProductManager checks that `line.Trim()` is non-empty, then passes that fully trimmed string to the `IapProduct` constructor. `Trim()` also removes tabs, so a row whose last cells are empty loses its trailing separators. `Split('\t')` then returns fewer fields, and reading the missing column throws. The constructors also call `float.Parse` without a culture, so a comma-decimal locale such as de-DE misreads "1.5". That affects `Price`, and it also affects the enum columns that are parsed as floats and cast to int.

I'll keep the plain `Trim()` only for the blank-line check. For the row itself I'll pass `line.Trim(' ', '\r')`, which strips Windows line endings and padding but keeps tabs. Every `float.Parse` will get `CultureInfo.InvariantCulture`. I considered forcing the process culture at startup, but that would change how the UI formats numbers for players, so the culture belongs at each parse site. The same fix applies to the other data classes and to the string table loader. A test should append a row ending in an empty cell and check that it loads with an empty string there. It should also run under de-DE and assert that values like 0.5 come back exactly.